The deed-data request list for Vallelix still identifies itself with the generic page's program name and transaction name, so its trail and return context point to the wrong place. Users also cannot narrow the list by cadastral key or export it. The grid shows document type and document columns they do not need, and it hides who registered each request, who authorized it and when. The page should carry its own program and transaction names. It should add a cadastral-key filter and an "Exportar" action that honours the current filters and order. The grid should show registering user, authorizing user and authorization date instead of the document columns.

Today the page reports "WWSolicitudDatosEscriturales" from GetPgmname. Its S112 routine builds the K2B transaction context with the transaction name "SolicitudDatosEscriturales". Anything keyed on those names, such as the return context from the form, treats this page as the generic list rather than Vallelix's own. The filters are only the request number and the status. The toolbar holds the order combo and button, refresh and insert. E19HB2 is wired to BUTTONDISPARETAREAS.CLICK and applies or cancels the tasks chosen in AV24Tareas.

The naming fix is small: the program name and transaction name become "WWSolicitudDatosEscrituralgarviVik" and "SolicitudDatosEscrituralgarviVik". The rest follows the layout of the 248 page I am porting from. Export becomes E19HB2 on EXPORT.CLICK and the task dispatch moves to E20HB2. The task body stays the same, so event names match the other port. I could append export as E20 and leave tasks alone, but keeping the numbering aligned makes the two pages easier to compare. EVTHB2 has to route both strings, and the toolbar gets an image button named EXPORT that raises "EEXPORT.CLICK." ahead of refresh and insert.

The export handler calls exportwwsolicituddatosescrituralgarvivik with AV7, AV8, AV9 and AV10OrderedBy, so the file matches what is on screen. It gets back a filename and an error message. A non-empty filename sends the browser there through wjLoc and formatLink; otherwise the message goes to GX_msglist. That procedure has to exist with exactly this signature, which still needs a look.

For the cadastral key I add AV9SubtipoPredioDatosEscCveCatastral, its like-pattern lV9, the label, and the edit control vSUBTIPOPREDIODATOSESCCVECATASTRAL. The posted-value check compares GXH_vSUBTIPOPREDIODATOSESCCVECATASTRAL against AV9 and sets Rfr0gs, so changing the key refreshes the grid as the other filters do. The query that loads the grid has to apply lV9 and also read A2420, A2442 and A2443. That part is not in these edits and needs checking.

The grid drops the "Tipo de documento" and "Documento" headers and gains "Usuario alta", "Usuario autoriza" and "Fecha autoriza". sendrow_652 adds the three edits, with the date rendered through TToC using "/" and ":" separators. The per-row internal names have to be set in sendrow and in both row-reading loops, the one with sGXsfl_65_fel_idx and the one with sGXsfl_65_idx, or posted values land on the wrong controls. I also need to make sure the cells for the two dropped columns are no longer emitted, so headers and cells stay aligned. New strings are initialised empty and the date to DateTime.MinValue. That covers AV28ExcelFilename, AV29ErrorMessage, and AV30AutorizarSolicitud and AV31CancelarSolicitud. The export tooltip defaults to "Exportar" and the new filter starts enabled.

A test should pin down five things. GetPgmname and the transaction name carry the new names. EXPORT.CLICK passes the current filters and order, and it redirects on a filename and shows the message otherwise. BUTTONDISPARETAREAS.CLICK still applies (1) or cancels (2) and ignores other values. A changed cadastral key triggers a refresh and narrows the rows. Finally, the grid headers and row cells line up, with the authorization date formatted as expected and a missing date handled.